Closing the app sometimes leaves the temp folder with extracted resources behind, and resource streams stay open longer than they should. When a window closes, cleanup should release the audio file held by the media player and delete the temporary files. The resource and file streams used for extracting resources and listing themes should also be released promptly. Without this, files stay locked, deletes fail silently, and temp files pile up. Separately, cleanup should not try to close the window again while it is already closing.

Today, when a resource URI has to become a real file, the code takes the resource stream from Application.GetResourceStream, creates the temp file, copies, and closes only the file stream. The resource stream is never disposed. If CopyTo throws, the file stream leaks as well and keeps the temp file locked. The theme-listing method builds a ResourceReader over the manifest resource stream and never disposes it. Dispose calls this.Close() before deleting the files in TempDirectory. It runs from Window_Closing, where the window is already closing, so calling Close on the window again is wrong. It also does nothing to release the mediaPlayer's hold on the audio file, so File.Delete can probably fail, and the catch block hides that.

The fix is to wrap both streams in the extraction path in using blocks, and to wrap the ResourceReader in one too. Disposing the reader also closes MyFileStream, so it needs no separate using. I will add a comment saying so. Returning from inside the using block is fine because ToArray materialises the results before the reader is disposed. A lazy query returned from there would break. In Dispose I replace this.Close() with mediaPlayer.Close(), which lets go of the file without touching window state. I update the comment to explain where Dispose is called from.

Edge cases: the existing check that reuses a temp file when it already exists stays as it is, and so does the early exit when TempDirectory is null. A test should play an extracted audio file, close the window, and check that the temp directory has no files left. It should also call the theme listing several times and confirm it returns the same names each time.